The editor's "Descartar (Esc)" button is styled as a destructive action through a parameter whose name, `destacarGravidade`, does not clearly say that. The call that builds this button should say plainly that the action is dangerous. That keeps the toolbar code readable and the red emphasis consistent.

In `BarraOperacoes`, the buttons are built with `EstilosEditor.BotaoDeIcone`. The discard button passes `destacarGravidade: true` to get its destructive emphasis. The other buttons in its group, "Salvar como…" and "Salvar (Ctrl+S)", pass no such flag. Because the call uses a named argument, renaming the parameter on `BotaoDeIcone` to `perigo` means this call site has to change with it. Otherwise it stops compiling. I'm making the rename in `EstilosEditor` and updating the caller here, rather than keeping the old name as an alias. One clear name is better than two that overlap.

I still need to search the rest of the project for other callers passing `destacarGravidade` by name, and update them too. A test, or at least a visual check, should confirm that the discard button still gets the danger styling. It should also confirm that the save buttons stay unstyled, so the rename changes no behaviour.